The Java operation manager can stop all of its jobs only by shutting down, and once it shuts down it refuses new work. Users and callers need to cancel every queued and running Java download or update and still queue fresh jobs afterwards, for example from a "cancel all" action, without restarting the app.

Today ShutdownAsync is the only bulk-cancel path. Under _gate it sets _isShuttingDown, then walks a snapshot of _operations. Queued rows are removed outright. Rows that cannot cancel (past the point of no return) or have failed are left alone. Everything else gets SetCancelling and has its Cancellation signalled. It then captures the running tasks and awaits them. Setting _isShuttingDown is what makes shutdown unsuitable for a plain "cancel everything": the manager stops accepting work, probably for good.

I'll lift the loop into a private helper that assumes the caller already holds _gate. ShutdownAsync will call it right after setting the flag, so its behaviour stays the same. A new public CancelAll, which also goes on IJavaOperationManager, will take the lock and call the same helper, and it won't touch _isShuttingDown. I'm sharing the helper rather than copying the loop so that the two paths can't drift apart on which rows they keep.

CancelAll doesn't await anything. Cancelled rows are still cleaned up by the finally blocks in RunAsync. Tests should check four things after CancelAll: queued rows are gone, running rows are cancelling, failed and non-cancellable rows are untouched, and a new job can still be queued.